The query method that reads rows into a list of string arrays leaves its data reader open if anything fails partway through reading. One example is a cast error when column 8 is not a float. The reader should always be closed when the method finishes, whether it succeeds or fails, so that failures don't leave the connection tied up.

Right now the method runs the query through db.ExecuteReader and loops with rd.Read(). For each row it builds a string array from eleven columns by position, with column 8 cast to Double and formatted as currency. It only calls rd.Close() after the loop ends normally. If the cast on rd[8] throws, for example on a DBNull or a non-float column, or if any other read fails, Close is skipped. The open reader then probably blocks further commands on that connection until it is collected.

I'll wrap the loop in try/finally and call rd.Close() in the finally block. I'm keeping the explicit Close rather than switching to a using block so the existing call pattern stays the same. The exception itself should still reach the caller untouched, so I won't catch it. A failure in ExecuteReader happens before any reader exists, so it stays outside the try. The return still comes after the finally.

A test should force a failure during the read, such as a null in column 8. It should check that the exception still propagates and that the same connection can run another query afterwards.